When project settings are saved, the system attribute is filtered out by its own flag on the attribute view model. The editor decides which attribute is the system one, and locks it, from the underlying attribute instead. Saving and change detection should use that same source.

In the save path, this file clears the bound Projet's Attributs and refills it from _ProprietesIHM.Attributs, leaving out entries where EstAttributSysteme is true. The modification check builds listeAttributsNow with the same filter, then compares it by count and by membership. ProjetEditeurVM picks the system attribute, which must exist because First throws otherwise, by reading IsSystemAttribut on the wrapped attribute, and sets its IsEditable to false. So two different checks decide what counts as "system". If they ever disagree, the system attribute could end up stored in Attributs, or a real attribute could be dropped silently.

I'll filter on a.AttributValeur.IsSystemAttribut in both places in this file. ProjetEditeurVM moves to the same accessor, so every caller reads one flag. I'm not keeping the separate boolean in sync, because that would still leave two sources. AttributValeur is probably always set, since each AttributVM is built from an attribute, but I should confirm that. A test should save a project that has the system attribute plus user attributes and check that only the user ones are persisted. It should also replace one user attribute with another, so the counts match, and check that the change is still detected.